In the battle panel's reward pop-up, the method that builds the short notice for gained gear and items keeps its counts in variables named num1, num2 and num. The names say nothing about what they count, and the comment above them refers to "num". I want the counters to say plainly that they count gear, items, and total lines shown, without changing how the pop-up text or count comes out.

ShowRewardPopUI walks GameDataManager.gameData_daguai.jiangli.zb, then jiangli.daoju. It appends one line per entry, joined by "\r\n". It adds a separator between the two groups only when gear was added. It counts each group in num1 and num2, sums them into num, and calls GamePlay_Panel.ShowPopInfo(str, num) only when num is above zero. The logic is sound. The problem is readability: num1 is the gear count, and it is also what decides whether the group separator goes in. A reader has to trace the loops to learn that, and the comment's "num 3" example is just as opaque.

I'll rename num1 to zbCount and num2 to daojuCount, which matches the zb/daoju fields they count. num becomes lineCount, since the value passed to ShowPopInfo is the number of lines in the text. The comment's example changes to match. I'm keeping the existing naming style rather than translating the field names to English, so each counter lines up with the list it counts. I won't restructure, for example by using zb.Count directly, because that would go beyond a pure rename.

Behaviour must stay identical. The separator check still tests the gear count. The zero-reward case still skips the pop-up. The count passed still equals gear plus items. All three are locals, so nothing else in the file or project needs to change. If a test exists, it should pin down that two gear and one item give three "\r\n"-joined lines and a count of 3, that items-only output has no leading separator, and that an empty reward shows nothing.